The test for resetting a stage's daily runs calls VIPManager's reset request directly, so it never checks the player-facing path. The stage screen should be driven the way a player uses it: open the stage's detail, press its buy button once the day's runs are used, confirm, and see the runs restored and the button hidden. That proves the screen and the server agree.

Today ResetAStagesDailyTimes sets up a town with a VIP level of 1 and stage 1 already run 5 times today. It then calls Req_ClearCopyTimes(1) directly, and a comment notes that StageDetailFrame.OnBnClickBuyTimes would send this request after a confirmation. The assertions check CopyInfo's currentTimes, VIPManager's CopyTimes, the diamonds left and the stored runs and VipResets. None of that touches the UI, so a broken button, missing wiring or a wrong label refresh would go unnoticed. I want the test to start from MainFrame's StartGame, open stage 1's boss enemy icon, press the detail frame's buy button and confirm in ChooseWarningFrame. It should then assert that currentTimes_UIlabel reads "5" and that _btnBuyTimes is no longer shown, keeping the existing model and server checks.

For those clicks to land, the stage prefabs need the children their code implies: per-chapter stage maps with holders named by stage id, enemy icons with a click child, stars, drop slots, and the buy button placed under _btnBuyTimes. That is host setup called from Scenes.Wire after the OnClick buttons are made, not test code. The second half of the test still calls Req_ClearCopyTimes directly. The screen hides the button when runs remain, so there is nothing to click. The server's refusal, "还有挑战次数，不需要重置", is still worth pinning, and I'll reword the comment to say so.